Several scripts build a value into a throwaway local, often named `temp`, `str` or `tempstring`, and then use it once right away, for example a request address or a string that is about to be split. These names say nothing and make it harder to follow what each step works on. Remove this clutter so the code reads directly, with behaviour unchanged.

In the leaderboard code, `getData` puts the leaderboard request address into a local `temp` and then passes it to `new WWW`. `getYourRank` does the same with the player-rank address. The loop that fills the text meshes copies `leaderList[j]` into `temp` and then splits it on '#'. Each of these locals is assigned once and read once. The name `temp` is reused for unrelated things, so a reader has to keep checking which value it holds. I will inline each one: the address string goes straight into the `WWW` constructor, and the split is called on `leaderList[j]` itself. I considered giving the locals meaningful names instead. Inlining is simpler here because every expression is short and used only once. The same single-use pattern appears in the achievement, wardrobe, texture and logo scripts, so I will clean those up in the same pass.

The order of evaluation does not change. `GameInfo.tableName`, `_hCount` and `GameInfo.tableId` are still read at the same point, just before the request is created. The query strings stay character-for-character identical. I will check that the concatenation keeps "&format=1&fid=0" and "&fid=0" unchanged. There is no new logic to test. A quick check is that the leaderboard still loads and shows names and scores as before.